A few assertions in the framework tests no longer match the data the tests load. The description of the LNSS7_Last7Days parameters is expected to say the last scan, even though the report covers the last 7 days. The profile and target for the scans-by-profile and changes-against-standard reports are expected as 'Full Scan'/'Servers' and 'Full Scan', but the defaults now read 'Full Scan'/'LAB' and 'Default'. The scheduled-report round trip uses "Quick Scan" as its profile. The tests should assert the values the current fixtures hold, so that failures point at real regressions and not stale expectations.

These tests read values from the parameters and filter framework and compare them to fixed strings. The check on GetParametersValues for "LNSS7_Last7Days" expects the description row to say "in the last scan". That wording does not fit a report whose id names the last seven days, so the right expected text is "Hosts listening on port 80 or 443 in the last 7 days." The other rows of that check stay as they are: the name, the port condition, the flag and the sort order.

In the profile/target test, the lambda moves the data framework to a tool id and takes its default filter. GetProfileTargetSelection gives back a SQL-like fragment. Its default values have probably changed in the fixture config, because target 'Servers' became 'LAB' for T04 and profile 'Full Scan' became 'Default' for T05. I will update only the quoted literals and keep the exact spacing: a double space before AND, and a trailing space after the single-profile clause. That spacing is how the method builds the string, and the tests should keep pinning it. The FilterHasCompare assertions and the empty "standard" property on T28 stay the same.

The scheduled-report test writes a profile with SetProperty, saves the config with SaveConfigFile, reloads it, and reads the profile back. The value itself does not matter much for a round trip. I am changing it to "Full Scan" so it uses a profile that probably exists in the current fixture set. The set value and the asserted value must change together, or the round trip would fail for the wrong reason. The sched2 and sched3 id checks and the parentID check stay the same. What these tests should keep pinning is the exact text the framework returns for the fixture data, not rules invented in the tests. Before settling on the new literals, I still need to check the fixture files to confirm the values.